The nested element classes in our schema-bound types report `SchemaOrigin.LocalElement` through the explicit `IXMetaData.TypeOrigin` property. Elsewhere in the project, though, these types are treated as fragments: they are reached through their parent request and are never parsed on their own as a document root. The reported origin should say the same thing, and it should be `SchemaOrigin.Fragment` everywhere this pattern appears. Until every one of them agrees, anything that branches on the origin can handle a nested child differently from how its parent expects, and so can load or validate it inconsistently.

In this file the explicit `IXMetaData.TypeOrigin` getter is repeated many times, once for each nested class, at several depths of nesting. Every copy is marked `DebuggerBrowsable(Never)` and returns `SchemaOrigin.LocalElement`. The classes all describe anonymous elements declared inside a parent's definition. A comment on the same getter in another file says exactly that: such an element is "reached through the parent request rather than parsed on its own as a document root". That description fits a fragment better than a standalone local element, so the value these classes report does not match how they are used.

One alternative is to make whatever reads `TypeOrigin` treat `LocalElement` and `Fragment` the same way. That would spread a special case into shared code, and it would hide the mismatch instead of fixing it, so I won't do it. The simplest fix that stays consistent is for each nested type to report `SchemaOrigin.Fragment` directly. The getter has no other logic, so swapping the returned enum member is the whole change for each class. No caller signatures change, and the interface contract is unaffected. Where the getter's body is written identically except for indentation, the behaviour of each class should be the same before and after apart from the value returned.

The work is broader than this one file. The same getter appears in many other files, and the enum is written in several forms: plain `SchemaOrigin`, `Xml.Schema.Linq.SchemaOrigin`, and the `global::` form. Some files use the full attribute name and some use the short one. Every form has to be converted, or the inconsistency remains in whichever classes I miss. Afterwards I'll search for any leftover `SchemaOrigin.LocalElement` return in a `TypeOrigin` getter.

Several files also carry comments on this getter that explain the value as `LocalElement`. Those comments will need a look so they match the new value.

I'm assuming `Fragment` is the right choice for every nested class here. A nested class that actually represents a global element or a named global type should not be touched. In this file, every instance I'm changing is one of the nested element classes, but I'll check the other files case by case. I also want to confirm that nothing in the project compares `TypeOrigin` against `LocalElement` specifically, because such a check would silently stop matching after the switch.

A test should cast instances of several nested classes, including the most deeply nested ones, to `IXMetaData` and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. A second test should parse a representative parent document and check that the nested children are still populated and readable, so that changing the origin does not alter loading. A check that no nested type reports `LocalElement` would guard against this mismatch coming back.